If a player buys something while the in-app promo banner is still loading, the shop's post-purchase offer can come up before the banner is ready. In that case the offer must not show the banner or use it up. The banner should stay available for the next offer so the cross-promotion is not lost or shown half-loaded.

The race has a clear order. PromoteApps starts the promotion. About a second later a CrossInAppBannerLoader appears. A purchase made then goes through IAPPurchaseSuccess on the shop object. That probably moves the shop's PlayMakerFSM toward an "Offer" state whose ShowCrossForm action reports, through BanerIsView, whether the banner was displayed. Right now nothing checks what ShowCrossForm does when the banner copy isn't in yet. It could flag the banner as viewed or take the copy from CrossManager, and then the next real offer would have nothing to show. I still need to check ShowCrossForm and CrossManager to confirm how they handle this. I'm only adding a regression test here and changing no other code, so the test records behaviour the code should already have.

The test skips on NewLaunch and uses Storage(). It sets StandardPurchasingModule.testPaid so the purchase completes, and waits up to two seconds inside the promotion for the loader. It then builds a disabled shop FSM, broadcasts "mg_iapAction" with Purchase for "alllevels", and runs one frame. After the promotion, it asserts two things. BanerIsView stays false, so no banner was shown. GetInappBannerCopy is still non-null, so the banner is kept for the next offer.